The webhook rate-limit policy name is a raw string repeated in the policy registration and in each webhook controller. If one copy drifts, that controller silently ends up tied to a policy name nothing registers. The name should be defined once and every user should refer to it. The Telegram webhook's bare 403 literal should also read clearly.

The Telegram webhook controller carries EnableRateLimiting("instagram-automation-webhook"). The Instagram webhook controller uses the same literal, and PluginNopStartup passes it to options.AddPolicy. Nothing ties these three copies together. A typo or a rename in one place would probably fail only at runtime, not at compile time. I'll make a single constant, WebhookRateLimitPolicyName, on InstagramAutomationDefaults and point the startup registration and both controller attributes at it. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field.

While I'm in these files, the settings class repeats "v21.0" for GraphApiVersion, which its doc comment says comes from InstagramAutomationDefaults.GraphApiVersion. I'll point the initializer at that value too. The HTTPS refusal in the Telegram controller stays a 403. Only its spelling changes to StatusCodes.Status403Forbidden, which needs the Microsoft.AspNetCore.Http using. A test should check that both controllers' attributes name a policy that startup actually registers, and that plain HTTP still gets 403.